The map helper code, and the system overview exporter next to it, contain casts that do nothing. One is an `(int)` applied to the literal -1 in the ternary that chooses the object id passed to `GetArcIdFromUITab`. The other is a `(DataTable)` applied to values that are already DataTables before they go to the parse helpers. These casts are noise. They suggest a type conversion that never happens, and they show up as compiler or analyzer hints. I want them cleaned up so the code reads plainly, with no change in behaviour: the same id is sent and the same tables are parsed.

Every object-type branch in MapHelper, including ParkingHouse, ParkingSign, Tunnel, Camera, EnvironmentSensor, vms, LprUnit and the task-based path, looks up road names with `tc_topology.GetArcIdFromUITab`. The first argument comes from a ternary. If `objectid` is an empty string it yields `(int)-1`, and otherwise it yields `int.Parse(objectid)`. The comment above the first occurrence says an empty objectid means no single object and is sent as -1, and that any other value has to be numeric or `int.Parse` throws FormatException.

The `(int)` on -1 is redundant. The literal -1 is already an int, and the other arm is `int.Parse`, which returns int, so the conditional expression is int whether or not the cast is there. Removing it changes neither the type nor the value. The empty-string sentinel and the FormatException behaviour for non-numeric input both stay the same. I am not touching the parsing logic, and the comment stays accurate.

One could argue that the repeated ternary belongs in a shared helper that turns objectid into an int. The same expression appears in many branches, so that is tempting. But it would change the structure of the code and the exception path, and the task is only to remove the no-op casts. A helper can come later as a separate piece of work. For now I only drop the cast from each occurrence and leave the surrounding code as it is. That includes the lambda in the task path, whose comment about the shared locals `objectData` and `arcID` stays correct.

The exporter has the same pattern. In its switch, `dt` is assigned from the `ws.SOGet...` calls, and then `(DataTable)dt` is passed to `parseAlarm`, `parseController`, `parseRsu`, `parseDetector`, `parseService` and `parseParkingAlarms`. `dtParkingHouse`, `dtParkingSigns` and `dtVideoCamera` are declared as DataTable and cast again before they go to `parseObject`. I need to confirm that `dt` is declared as DataTable. If it were declared as object or var-typed to something else, dropping the cast would not compile, so I will check the declaration before removing those casts. The locals that are declared as DataTable are clearly safe. Other files may have the same redundant casts and need the same look.

On edge cases: because the conditional's type is int either way, overload resolution on `GetArcIdFromUITab` cannot change. The only way it could is if the method had overloads taking a different numeric type. I will check that, but even then an int expression picks the same overload with or without the cast. Null handling and the `Rows.Count > 0` checks are unchanged.

For testing, the behaviour to pin down is the argument passed to `GetArcIdFromUITab`. An empty objectid should send -1, a numeric string should send its parsed value, and a non-numeric string should still throw FormatException. For the exporter, each grid case should still produce the same filtered and sorted table for a given `where` and `sort`. A clean build with fewer redundant-cast warnings confirms the rest.